The application-matching check in the task frame window record is written as a negated conjunction of negated comparisons. It is correct, but hard to read. I want it rewritten to read directly as "matches any of these," with behaviour unchanged, so that reviewing or extending the match rules is less error-prone.

The match method on the TaskFrameWindow record compares appId case-insensitively against ImagePath, AppUserModelId and Executable. When Executable ends in ".exe", it also compares against Executable with the last four characters dropped. Today this is expressed as !(!a && !b && !c && (!d || !e)). By De Morgan's law that is exactly a || b || c || (d && e), so the plain disjunction gives the same result. The short-circuit order stays the same as well. The slice Executable[..^4] is still evaluated only after the ".exe" suffix check passes, so short names cannot cause a range error. The comment above already describes the rule as an "or" list, and the new form will match it.

This is a readability cleanup in the same spirit as the small simplifications going on elsewhere, and no other code needs to change. A test should pin the four match cases: full path, AppUserModelId, file name, and "TOOL" matching tool.exe. It should also cover a non-match, and a short Executable that does not end in ".exe".